The address wrapper's prefix adjustment still declares the nodes it walks as the library's own node type. The rest of the binding now reads and writes jobs as plain .NET XML documents, so this routine falls out of step with them. I want addresses to go through prefix adjustment the same way other wrappers do, on a document loaded from stored content. Every address part must be covered: the AdrTYPE attribute and the Pobox, Extadd, Street, Locality, Region, Pcode and Country elements. This matters because a saved job holding an address should round-trip without type errors or changed output.

The prefix-adjust routine for this address type works one name at a time. For each name it counts the children with DomChildCount, fetches each child with GetDomChildAt, and hands it to InternalAdjustPrefix. The flag passed is false for the AdrTYPE attribute and true for the elements. Each loop stores the fetched child in a local typed as Altova.Node. The binding is moving to System.Xml: the tests build an XmlDocument with LoadXml, wrap its nodes, and compare getDOMNode().OuterXml. So GetDomChildAt probably hands back a System.Xml.XmlNode now, or soon will. A local typed as Altova.Node then either fails to compile or depends on a conversion the rest of the layer no longer offers.

The fix is to declare each local as System.Xml.XmlNode, so the value flows straight from GetDomChildAt into InternalAdjustPrefix with no cast or wrapping in between. I could keep Altova.Node and convert at each call. But the new wrapper classes still take Node in their constructors only as one entry point among several, and that looks like a compatibility path rather than the type the internals should use. Converting here would leave this routine as the only place still speaking the old type. I write the name out in full, System.Xml.XmlNode, because this file probably still imports Altova, and a bare Node or XmlNode could be ambiguous or bind to the wrong type.

The loop structure, the names and the attribute-versus-element flag all stay exactly as they are. Only the declared type changes, in all eight loops. It would be easy to miss one, and the AdrTYPE loop is the one most likely to be overlooked because it is the only attribute. I still need to check that InternalAdjustPrefix accepts an XmlNode. I also need to check that GetDomChildAt with NodeType.Attribute returns the attribute node itself, since an XmlAttribute is an XmlNode. Other generated types probably have the same pattern and need the same edit, so I should search for the remaining uses of Altova.Node.

A test should load a stored document that contains an address carrying the AdrTYPE attribute and several of the child elements. It should run the prefix adjustment and then check two things. First, the names and values read back unchanged. Second, the outer XML matches what was loaded, following the round-trip style the contract model tests already use. Repeated elements, such as two Street entries, deserve a case of their own so that indexing past the first child is exercised.